Team survival rounds end at the wrong time. The check that compares the teams still standing against the number of qualifying places treats the round as finished while too many teams are still alive, and not when enough have been knocked out. The result is that a team survival round can close almost at once, or the end trigger otherwise misfires. The round should end only once no more teams remain than qualify. Solo races (a success quota) and solo survival rounds (an eliminated quota) should keep ending as they do now. The fix should come with a regression test covering all three kinds of round.

In the rules class in FG.Common, the team-mode branch of the end check counts the teams not yet eliminated and compares that count with numTeamsToQualify, which comes from GetNumQualifyingTeams. The comment above it says this comparison is made against the number of qualifying places, using GetNumQualifyingTeams. Instead it fires when nonEliminatedTeamsCount >= numTeamsToQualify. That holds at the start of a round, when every team is alive, so the leniency and end path (_roundEndLeniencyTriggered) is entered before any elimination happens. The comparison is simply inverted. The fix is to flip it to <=, so the round ends once the surviving teams fit inside the qualifying places.

I'm keeping the fix to that one operator and not reworking how qualifying teams are counted. GetNumQualifyingTeams and IsTeamInQualifyingPosition are probably fine as they are. With four teams and RequiredTeamEliminations set to 1, the count should be three. That needs confirming, and the test checks it directly.

The test goes in the existing Tests.Game class and needs a using for FG.Common. It should cover all three round types through GameRules.CheckConditions. For a race of ten players at 60 percent, five finishers must not end the round and six must. For a survival round of eight at 50 percent, three eliminations must not end it, four must, and player 4 must report as eliminated. For a four-team round with one required elimination, the round must not end before any team is marked eliminated. It must end after MarkTeamAsEliminated(2). Team 3 must qualify and team 4 must not. The first team assertion is the one that pins the bug, because the inverted check ends the round with all four teams still standing. The solo cases are there so the fix doesn't quietly shift the other end conditions.